The import dialog reads a package with its own zip and XML handling, which duplicates what StudyProfFile already does. Package import should reuse StudyProfFile. The dialog must still show its specific "could not extract database" message when cardbasedata.db is missing. It must also still be able to read root attributes such as studystatsincluded. Keeping one reader means a fix to package parsing reaches both places.

StudyProfFile already opens the zip and looks up the database entry. It loads cardbasedata.db into an XmlDocument, checks that the root is "studyprofexport", and fills listUnits and listTags. Two things keep ImportPackage_Read from using it. First, a missing entry throws a plain Exception, so the caller cannot tell that case apart from malformed XML or a wrong root. Second, the root element is a local variable in the constructor and is lost after parsing, but the importer needs the studystatsincluded attribute. I'll throw FileNotFoundException for the missing entry and update the doc comment to say so. The caller can then catch that type first and show strExport_ErrorExtractingDBFile, with everything else going to the generic handler. I'll also keep the root in a field and expose it through a Root property. I prefer exposing the element over adding one property per attribute, because the documented attributes are date, description and studystatsincluded, and callers may need any of them.

On the importer side, the Ionic.Zip using goes away, and the units and tags come from the Units and Tags properties. One difference needs a look: the old importer matched the entry by trimming leading dots and slashes and ignoring case, while StudyProfFile indexes Package by name without that trimming. Packages that relied on the loose match could now fail. A test should check that a package without the database raises FileNotFoundException, that a wrong root still raises the generic error, and that Root reports studystatsincluded correctly.